The generated message classes describe each field's id in two ways. getFieldDef takes the id as an int, but every field definition it builds, and every entry in getAllFields, wraps the id in an explicit uint cast before handing it over. The field metadata should carry ids as plain ints throughout, matching the lookup signature, so that the id a caller asks for is the same value that comes back. This change applies to the volume-rename, failed-volumes, relation and relation-list responses in this file, and the same cleanup runs across the other generated message files.

Each class in this file overrides getFieldDef(int fieldId). It switches on fieldId % 10, compares against a fixed id, and returns a new XmlManagedMsg.Fdef holding the name, the primitive type, the id, a list flag and a last flag. Unknown ids return null. getAllFields builds the same Fdef objects from literal ids. In every one of these calls the id goes through a (uint) cast: either (uint)fieldId or (uint)13313689 and similar. The spacing differs between classes, with "(uint) fieldId" in some and "(uint)fieldId" in others, which suggests the code has been edited by hand in places.

I want Fdef to carry the id as a plain int. That matches the type the lookup already uses, so nothing is converted between what a caller passes in and what it reads back. The Fdef constructor's id parameter probably needs to accept int for this to compile. I still need to check that the base class in the shared message library is being changed in the same way. I also need to check that nothing reading the id off an Fdef expects a uint. The other generated files are being cleaned up the same way. Their Cdef and Fdef calls are losing uint casts, and their fully qualified XmlManagedMsgBase.XmlManagedMsg names are becoming XmlManagedMsg. So this file should not be left casting while the rest do not.

I could keep the casts and add an int overload, or change the override to getFieldDef(uint). The override signature is fixed by the base class, so changing it would ripple into every message class. An overload would leave two ways to build the same definition. Dropping the casts is the smallest consistent change. It also removes the unchecked int-to-uint conversion, which would quietly turn a negative id into a large unsigned value. In practice no current path does that, because each branch only builds an Fdef after an exact match against a positive literal.

Edge cases are few. Every id here, the largest being 16662579, is positive and far below int's maximum, so dropping the cast changes no numeric value. The switch keys, the primitive types and the flags stay as they are. That includes XINT, XSTRING, XCSTRING and CLASS, and the true list flag on failedVolumesList and lSVSMRelationList. The comments that insist getFieldDef and getAllFields agree on type and flags still hold, since only the id's static type changes. sSrcHostName uses 770020 in getAllFields and keeps that value. The "return (XmlManagedMsg.Fdef)null" forms in the first class are left alone.

Beyond this file, every generated message class that builds Fdef or Cdef with a cast needs the same treatment. I also want a search for any remaining (uint) casts in field definitions, so the codebase does not end up mixed. Any serializer code that matches on the id should be checked for comparisons against uint.

A test should iterate getAllFields for each class here and call getFieldDef with each entry's id. It should assert that the returned Fdef has the same id, name, primitive type and both flags. It should also assert that a non-matching id in each switch bucket returns null. Comparing the ids against the literal values confirms nothing shifted when the casts came off.